The hero-card cultivation helpers fail to compile. The bare names `Rank` and `Skill` are now ambiguous or resolve to the wrong type, so the code can no longer identify the server-side rank and skill records. These helpers should refer unambiguously to the hero's rank and skill entries again.

The extension methods in HeroCardCultivate filter `card.hero.ranks` for slots where `load == 0` and filter `card.hero.skills` for entries below the level limit. `getRankItemsInfo` returns the ranks list directly. All of them name the element types as bare `Rank` and `Skill`. The new PlayerData file imports `CommandDataObjects`, and that is probably where the hero's rank and skill entries live. Meanwhile `Data` and other namespaces in scope may also define a `Rank` or `Skill`, so the short names no longer bind reliably.

I could add a using alias at the top of the file. But the other files touched alongside this one (CardRankPanel, BattleSceneController, Util's `Detail` extension) all spell out `CommandDataObjects.Rank`. I'll fully qualify the types here too, for consistency. The logic stays the same; only the type names change. Callers of `getRankItemsInfo` now receive `List<CommandDataObjects.Rank>`, so any caller that stores the result in a bare `List<Rank>` still needs a look. The main check is that the project compiles. It's also worth a quick test that the empty-slot and skill-below-limit checks still return the same booleans.